On the welcome screen, a button pressed and then released off any button stays stuck in its pressed colour. A press that starts on empty space can also leave an earlier button as the remembered pressed one. Released buttons should always return to their up colour, with no stray clicks.

In the touch handling, a touch that starts on a button stores it in m_down_button and calls Button_Down. A touch that starts elsewhere leaves m_down_button unchanged, so it probably still points at the button from an earlier gesture. A later release over that button could then count as a click even though this touch never pressed it. On release, the code clicks if the finger lifts over the same button and cancels m_down_button if it lifts over a different button. When the lift lands on no button at all, nothing happens, so the pressed button keeps its down colour.

I'll clear m_down_button when a press starts off any button. I'll cancel m_down_button on any release that isn't over a button, and on a lift over a different button I'll reset both buttons. I need to check that Button_Cancel tolerates null, because m_down_button can now be null there. InGameUserInterfaceBehavior has the same press and release pattern, so it needs the same fix. Tests should cover a press on a button released on empty space, and a press on empty space released over a previously pressed button.